The Label control exposes internals as public API: the displayed text (override or real text) and the font-resolution helper. Outside code can come to depend on them. Only the label and its subclasses need these, so they should stop being reachable from outside that hierarchy.

Label currently makes DisplayedText public. It returns _textOverride when one is set and _text otherwise. ResolvedFont is also public. It picks _font first, then the skin's HeadingFont when UsesHeadingFace is set, then the skin's DefaultFont. Both are helpers for drawing and sizing the label itself. The same tightening is happening across the GWEN controls: Base.InnerBounds becomes protected, AddChild becomes private, and the renderer's clip helpers become internal. So I am making both Label members protected rather than internal, because subclasses that draw text probably need them. TextLength stays public.

What else has to change is any caller outside the Label hierarchy that reads DisplayedText or calls ResolvedFont. That is probably tooltips, text boxes or layout code, and it still needs a search. Those callers must move into a subclass or use what stays public. A test should pin down that ResolvedFont's fallback order and the override-first behaviour of DisplayedText are unchanged when reached from a subclass.